The race page's button-placement code consistently spells "grid" as "gird". This applies to the private arrays that track which of the nine cells are taken and where each cell sits, and to the helpers that build, print and pick from that grid. The misspelling makes the code harder to search and read, and it is easy to copy into new code. I want the grid-related names in the race page manager spelled correctly. How buttons are laid out and placed must stay exactly the same, including the random cell choice and the restricted choice for the special button.

The race page manager keeps a 3×3 layout for its press buttons. Two private arrays of nine entries each hold the state: `isGirdAdded` is a row of bools, all false, and `girdPos` is a row of `Vector2.zero` values. During setup, `initRaceButtonGird` fills `girdPos` with cell centres. Each centre is worked out from a width of 568 split into thirds, with fixed offsets applied. `printGird` then logs every position. `getPosForGird(true)` picks a random index from 0 to 8 and skips cells that `isGirdAdded` marks as taken. `getPosForGird(false)` picks a random value from 0 to 2, maps it to index `n*3 + 1`, and so only lands on indices 1, 4 or 7. It logs the index it chose. Both spawn loops in the setup code call this helper to set `anchoredPosition`.

Nothing here is functionally wrong. The problem is purely the misspelling, which runs through two fields, three methods and a local variable, `currentGirdNum`. Anyone grepping for "grid" misses all of it, and the wrong word reads like a typo on every line. Because it is this consistent, it is worth correcting everywhere in one go rather than only where someone happens to touch the code.

I plan a straight rename: `isGridAdded`, `gridPos`, `printGrid`, `getPosForGrid`, `initRaceButtonGrid` and `currentGridNum`. I'll update every call site in the same class, which means the two calls in the startup path and the two `anchoredPosition` assignments in the spawn loops. I considered going further, for example pulling the grid into its own small type or replacing the nine-element literals with a computed size. That would change structure and invite behaviour questions, and the goal here is spelling only. I'm keeping the logic, the magic numbers, the log string "is not normal button index :" and the layout comment untouched.

The main risk with any rename in a Unity script is a name that something else depends on by string or through serialization. These fields are private and carry no `SerializeField` attribute, so Unity should not have stored them in scenes or prefabs. No `FormerlySerializedAs` bridge should be needed. The methods are private too, but I still want to search the project for the old spellings in places such as `SendMessage`, `Invoke` or animation events, because the compiler would not catch those. I expect none, but it needs a look before I call the rename complete.

In the same pass I'm doing similar cleanups in neighbouring scripts. `BasePopUp` drops a redundant `(bool)` cast on a `Transform` check, and `ToolIconButton` drops `as Transform` after a generic `Instantiate`. In `SpaGameViewController`, a local named `strip` gets a name that matches what it actually activates. None of these changes behaviour. They are the same kind of readability fix.

A test would mainly pin down that behaviour is unchanged. After initialisation, the grid position array should still have nine entries matching the current formula. `getPosForGrid(false)` should only ever return the positions at indices 1, 4 and 7. `getPosForGrid(true)` should only return positions for cells not flagged in `isGridAdded`. A clean compile plus a quick play of the race page, checking that buttons appear in the same cells as before, would cover the rest.